The logoff command is hard to read and maintain. Its entry point, its send-and-wait call, its reply text and its error field all have opaque names, and the entry point and the send-and-wait call even share one name. I want logoff to read in plain terms, like the other FTP commands, with no change in behaviour.

Today `LogoffCommand` derives from `Command` and overrides a method with an unclear name. It also calls an overload of that same name, passing the command text. That call returns whether a reply arrived. On success the reply comes from `df.mr` and goes back into `logon.Exit(reply, out command)`, which says whether more follows. On failure it stores a `FtpReplyException` in `de`, with an empty command and the timeout message, and returns false. Because the override and the send-and-wait call share one name, the code is easy to misread.

I'll move the command onto `FtpCommand`. The override becomes `Execute`, the send becomes `Receive`, the reply text comes from `response.Text`, and failures go into `error` as an `FtpError`. I won't add alias properties over the old names, since that keeps both vocabularies alive. The base class and the other commands (`SetTransferTypeCommand`, `MakeDirectoryCommand`, `ChangeDirectoryCommand`) have to move in the same pass, and I still need to check any further subclasses.

Behaviour must stay the same: the same message text, the empty command string, and a null reply that ends the logoff as failed without setting an error.

A test should pin down three things:
- On a timeout, `error` is set with that message and the method returns false.
- On success, the reply text in `response.Text` is fed back into `Exit`.
- A null reply returns false and leaves `error` unset.